The Georeport data access code is harder to read than it needs to be. The base URL template builds its "{0}" tenant placeholder in a roundabout way. The discovery request sits in a variable named `re`. The object from `GetTenantGeoreportManager` is called `repository`, and the comment about closed-request display duration repeats that wrong term. The tag subscription URL is named `tagRequestInRequest`. I want names and expressions that say what they hold, so the code is easier to maintain. Behaviour, URLs and responses must stay exactly the same.

The constructor builds `_serverBaseUrl` as an interpolated string. It drops a nested string literal "{0}" into the template so that `string.Format` can later put the tenant in its place. Escaped braces give the same literal placeholder in a plainer form. The output string must be byte-for-byte identical, "{domain}/{0}/georeport/v2/". Both `_serverTenantUrl` here and the per-request formatting elsewhere depend on that "{0}" being there. A test should pin the formatted URL for a known tenant, so any slip with the braces shows up at once.

In the discovery call, the `HttpRequestMessage` is named `re`, which tells the reader nothing. I rename it to `request`. I also return the deserialized `GeoreportResponseDiscovery` directly, because the temporary `responseopen311` adds nothing. The success check stays as it is: a null response or a non-success status falls through to the else branch. Before renaming, I need to check that nothing else in that method's scope is already called `request`. Another method in this file does take a `request` parameter, so the name is in use nearby.

In the open/closed request loading, the value from `GeoreportManagerFactory.GetTenantGeoreportManager` is a manager, not a repository. Calling it `repository` suggests a storage layer that is not what this is. I rename it to `manager` and reword the comment to match. The `?? 30` fallback and the window arithmetic stay as they are: local midnight minus `days`, converted to UTC and sent in "o" format. The same cleanup applies where the tag subscription URL is built: `urlForTenantTags` says what `tagRequestInRequest` does not.

None of this should change runtime behaviour, so I won't touch any other logic. Existing tests should keep passing. Worth checking: discovery still deserializes on success, the closed-request start date still falls back to 30 days when the manager returns null, and the tag PUT still goes to the same combined path.